Picking an entity can throw a KeyNotFoundException when the id read at the centre pixel has no entry in PickInstanceUniqueIdDetail. A missing centre id should not crash the pick. The nearby-pixel search should still get its chance to find an entity.

When the first condition fails, the plain else branch indexes PickInstanceUniqueIdDetail with pickId directly. It sets PickedUniqueId on the entry and calls ReadDepth. The existing comment already notes the problem: the indexer throws when the centre id is not a key. That can happen when the centre pixel holds an id that was never registered, probably background or something drawn outside the pick set. The fallback loops further down already guard with ContainsKey, so the centre path is the one inconsistent spot.

I will make the branch conditional on PickInstanceUniqueIdDetail.ContainsKey(pickId). A missing id then skips the centre handling, and control probably reaches those fallback loops. Catching the exception would be heavier and would hide other faults. TryGetValue would avoid the double lookup, but matching the ContainsKey style of the loops keeps the code uniform. When the key is present, the branch body stays the same. I will update the comment to match. A test should pick where the centre id is absent and confirm there is no exception and a neighbouring entity can still be found. It should also confirm that a present centre id gives the same result as before.